Code ported from XNA to MonoGame calls EffectParameter.SetValue with bool arrays, quaternion arrays and strings, and MonoGame provides none of these overloads, so that code does not build. Those calls should compile and behave the way they did under XNA.

This static extensions class in TalmeVo.Framework already holds other helpers. MonoGame's EffectParameter can take single bools and quaternions, but it has no overload for arrays of either. I can fill that gap with extension methods that walk the array and set each entry through parameter.Elements[i]. A caller-side loop at every use site would be the other choice, but one overload next to the existing helpers keeps those call sites unchanged. If the array is longer than the parameter, Elements will throw on the extra index. I'll leave that as it is and not clamp silently.

Strings are different. MonoGame effects hold no string parameters, and XNA throws when SetValue(string) targets a parameter that is not a string. The overload should therefore always throw InvalidCastException and put the parameter's name in the message. A test should check that each array element lands in its slot, and that the string overload throws.